The Bitrix registration form readiness check sometimes reports the form as not ready even though the page script answered that it is. This makes registration act as if the form never loaded. The check should report exactly what the script returned, and report "not ready" only on timeout.

Right now `isBitrixFormReady` is declared without a value. The script is then queued through `Executers.InUiAsync`, and only after that is the flag set to false. The comment there admits the race. `HandleResult` probably sets the flag from the script result and signals `scriptEvent`. If that callback runs before the calling thread reaches the assignment, a genuine true is overwritten with false. The wait on `scriptEvent` then succeeds, but the value it reports is wrong. This can happen when the UI dispatch is fast or the calling thread is already on the UI thread.

The fix is to give the flag its default of false where it is declared, before anything is queued, and drop the later reset. Any callback write then always comes after the default. On timeout the result is still false, because nothing changed it. A test should make the callback fire true before `InUiAsync` returns and check that the method reports true. It should also check that a callback that never fires within `JsExecutionTimeout` yields false.